The payment office edit view offers no way to change how an office's payment slip reference number is built. The reference pattern, meaning which placeholder such as the invoice number goes where, at what length and alignment, plus any constant values, can only be changed outside the application. Users need to edit that pattern directly in the payment office view, one position per row, and see a preview of the resulting reference. After saving, invoices of that office should produce payment slip references laid out exactly as the edited pattern says.

The other file is where the view itself changes. PaymentOfficeEditView gets a grid of PaymentReferenceNrItem rows bound to the office's ReferenzNrPattern, with columns for placeholder, length, left alignment and value. It also gets buttons to add and remove rows and a label that previews the reference. What I still have to write is a test in this file proving that an edit made through the UI actually ends up on the invoice's Einzahlungsschein. Checking the grid alone would not show that the pattern round-trips through save.

The test starts from the seeded office named "Bank". Its pattern should begin with the invoice number, and since the row is padded with zeros, invoice 4711 yields 22 zeros followed by 4711 in the first 26 digits. I compare only those 26 digits because the 27th is a check digit, and leaving it out keeps the test independent of the checksum code. Inside the view I check that row 0 holds PaymentReferenceNrPlaceholder.RechnungsNr and set its length to 10. I then click simpleButtonAddReferenzNr, which calls AddNewRow, and make row 1 a Konstante of length 4 with value "99". After clicking barButtonItemSave I expect no dialogs, and the reference should be "0000004711", then "0099", then twelve zeros. That pins down several behaviours: right alignment with zero padding per item, items concatenated in order, and the unused tail filled with zeros.

To compute the reference I build an OrderMgmt.Rechnung in the office's own session, with Nr set and Zahlstelle set to that office. I then read its Einzahlungsschein. I force UseOverridenAmount with a fixed Betrag and call Update, so the slip is computed without needing invoice positions. Whether the reference is actually computed on Update still needs checking in the slip code. Going through the real entity and view, and not calling the pattern parser directly, is the point of the test. The test also needs the DebtorsMgmt namespace for the placeholder enum.